The report screens do not compile against the current shared controls. The UDS selection controls and the report selection criteria control now expose different member names, so these screens still use old references such as reportSelectionCriteria._cmb_DP. The static MyTableViewEx.BeginEdit/CancelEdit helper calls and some using directives (for example BelmeRa.Model.Master) also no longer match. The screens need to build again, with unchanged behaviour when UDS is toggled and when the depository combo is picked for multi-DP companies.

In the master report screen, turning UDS off puts ReportData back to its defaults, calls MyTableViewEx.CancelEdit on _UDSControl._gridOtherDetails and clears the selection. Turning it on creates a fresh UDSOtherDetailsCollection and calls MyTableViewEx.BeginEdit on that grid. Cleanup nulls reportSelectionCriteria._cmb_DP, and the property that picks the DP control returns _cmb_DP when Company.IsMultiDP and _cmb_From otherwise. The selection criteria control now names its DP combo dpComboEdit, as the transaction report also expects. The begin/cancel behaviour is now called as the extension methods BeginEditExtended and CancelEditExtended on the view itself. The BelmeRa.Model.Master import is probably no longer needed or no longer resolves, so I'm dropping it.

I'll switch to the extension-method form instead of keeping the static MyTableViewEx calls, because every other screen is moving the same way. One calling style is easier to keep consistent. The order has to stay as it is: cancel before ClearSelection, and begin only after the new collection is assigned. Otherwise a stale edit could carry over between toggles. The IsMultiDP branch must still return the DP combo, now dpComboEdit, and cleanup must null that same member. A test should toggle UDS on and off and check that the other-details grid starts empty and in edit mode. It should also check that the multi-DP property returns the DP combo while the single-DP one returns the From combo.